The polling loop checks twice whether we are in a call before it reads members and levels them. The helper that moves a member's volume also takes a display name it never uses. Both make the code harder to follow than the behaviour needs. I want the loop and the helper simplified without changing what users see: no one is heard or levelled outside a call, and restores and adjustments still report the same text.

Right now the read loop swaps in an empty list when `call.Channel` is null, and then checks `call.Channel != null` again before calling `Level(present)`. The script already lists no members when we are not in a call, so `call.Members` is empty then. That makes the first guard redundant. Once that guard goes, the second one only decides whether `Level` runs on an empty `present`. I'd rather rely on that single fact, and note it in a comment, than keep two checks that can drift apart. Two things still need a look. First, `Members` must really be an empty collection and not null outside a call, or the foreach throws into the catch. Second, `Level` must do nothing harmful with an empty list. If it restores originals or moves anyone when it sees no members, dropping the channel check would change behaviour.

`Move` takes `name` but only uses `id`, `percent` and the already formatted `text`. Before I remove the parameter I should confirm that the rest of its body doesn't touch `name`. Then I update both callers: the restore loop over `settings.Originals` and the adjustment in `Level`. A test should feed a read with no channel and no members, and check that no `SetVolume` call happens. It should also check that restore and adjust messages keep their current wording.